The exported configuration JSON comes out malformed in two cases. On machines with a comma decimal separator, numbers are written like "1,5000000". Invalid entries are written as a bare Invalid token. Both break JSON parsers. The output should parse on any locale and with invalid entries.

Right now each valid entry's value is formatted with ToString("F7") using the current thread culture. On locales such as German or French that produces a comma as the decimal separator, and the result is spliced unquoted into the JSON through ReplaceValue. Invalid entries get the literal text Invalid, which is also inserted unquoted and so is not a legal JSON token. I'll pass CultureInfo.InvariantCulture to the numeric format so the separator is always a period. That is better than changing the thread culture globally, which could affect other formatting in the app. For invalid entries I'll wrap the value in double quotes at the ReplaceValue call so it becomes a JSON string. Valid numbers stay unquoted.

I should check whether ReplaceValue, or the trimming after F7, assumes a period or does any quoting of its own, so I don't end up with doubled quotes. A test should run under a comma-decimal culture and check that the output contains "1.5"-style numbers, and that an invalid entry yields "Invalid" as a quoted string, with the whole document parsing as JSON.